In the print form, the button that opens print settings is named and wired as if it were an Excel export button, even though it is configured as a settings-type button. Several outbound forms have the same problem: their print buttons are named as "new" buttons, and one printer-selection dialog still uses labels for the delivery note when it serves the temporary outbound slip. This makes the code misleading and makes it easy to wire the wrong handler. Each control, its click handler and its image resource should be named for what it actually does, with no change in behaviour or layout.

Right now the designer code for the print form creates a `ZGImageButtonSuper` called `btnExcel` and places it in `zgPanel2`. It sets its `ButtonType` to `ZalleRen.ButtonType.Setting` and loads its image from the resource key "btnExcel.Image". Its Click event goes to `btnExcel_Click`. So the button is a settings button in every respect except its name. Anyone reading the code-behind sees a handler that claims to export to Excel, when it probably opens print configuration. The outbound forms have the same mismatch: a `ButtonType.Print` button is called `btnNew` and routed to `btnNew_Click`. The printer dialog uses "出库配送单" names for what is now the "临时出库单" flow.

The cause is only naming, most likely from copying a toolbar panel out of another form without renaming the pieces. Nothing about position, size or tab order is wrong. For this form, the fix is to rename the field to `btnPrintSetting` everywhere it appears: the construction, the `BeginInit`/`EndInit` calls, the `Controls.Add` into `zgPanel2`, the property block, the `Name` string and the private field declaration. The handler becomes `btnPrintSetting_Click`, and the image lookup becomes "btnPrintSetting.Image". I keep the location (13, 3), the 55×55 minimum, maximum and actual size, `TabIndex` 4, `TabStop` false and `ConfirmText` null exactly as they are.

I could leave the field name and only relabel the handler, or add a comment. That would keep the mismatch in the one place people actually look, IntelliSense and the event list. A real rename across designer, code-behind and resources is the only version that stays consistent when the designer regenerates the file. The designer rewrites `InitializeComponent` from the field names, so half-measures tend to get undone.

Several other files have to change with it. The form's code-behind needs its `btnExcel_Click` method renamed to `btnPrintSetting_Click`. If it isn't, the designer file will not compile. Any other code-behind reference to `btnExcel` on this form, for example enabling or hiding the button, also needs a look. The form's .resx must have its "btnExcel.Image" entry renamed to "btnPrintSetting.Image". Otherwise `GetObject` probably returns null, and the button may lose its image. The outbound forms need the same treatment for `btnNew` to `btnPrint`: handler, resource key and field. Those forms already have a `btnExcel` field of their own that stays, so I must take care not to touch it by mistake. The Sunny UI printer dialog needs its code-behind updated for the renamed Chinese-named buttons.

One edge case is that `zgPanel2` is set `Visible = false` here, so a broken image or unwired handler would not show up just by opening the form. I also need to check that no saved settings, reflection or string lookups refer to the control by its old `Name` "btnExcel". The `Name` property changes with the rename, and something looking the button up by name would then silently fail.

To check the change, the solution must build with no dangling `btnExcel_Click` or `btnNew_Click` references. Opening each form in the designer should not report missing resources. At runtime, making `zgPanel2` visible and clicking the settings button should run the same logic as before. The print buttons on the outbound forms should print exactly as they did.